Under Mono, the test run still sometimes fails at shutdown. The cleanup disposes only forms still listed as open, so a dialog or message box that was answered and then hidden can be missed and reach the finalizer. The finalizer lays out its owner after GDI+ has gone and brings the process down. Every such form should be disposed on the UI thread before the run ends.

DisposeForms runs on the UI thread through main.BeginInvoke. It takes Application.OpenForms, adds each form's OwnedForms transitively, and disposes the list in reverse so owned forms go before their owners. A dialog that Close only hid probably no longer appears in OpenForms. If its owner has also been dropped from that list, nothing reaches it, and it is left to the finalizer. The test harness already keeps the dialogs it has answered in `seen`, so I union `seen` with OpenForms before the owned-forms expansion. That way those dialogs and anything they own are picked up by the same loop.

I use Union rather than Concat so a form that is both open and seen is disposed only once. I still need to check that `seen` holds Form instances and is only touched on the UI thread. I also need to confirm that disposing an already-disposed form is harmless. A test should answer a dialog, hide it, and see the run end cleanly under Mono.